The generated field-definition code in our message classes writes casts in a cluttered way. The integer-to-enum casts in getField and getAllFields look like ((XmlManagedMsg.PrimitiveType)(13)). Sibling classes have similar clutter, such as field ids wrapped in redundant parentheses or a literal zero cast to int. This makes the files harder to read and review, and it is inconsistent from one class to the next. I want these Fdef constructions written in a tidier, uniform style. Behaviour must not change at all: the same field names, primitive types, ids and flags must come back as today.

In this class the field lookup switches on content_5 and compares fieldId. Case 1 covers queryParameterList, queryGuid and queryId, and case 9 covers additionalQueryInfo. Each branch returns a new Fdef whose second argument is an integer cast to XmlManagedMsg.PrimitiveType, written as the cast followed by a parenthesised literal, for example (XmlManagedMsg.PrimitiveType)(8). getAllFields builds the same four definitions again with the same form. The parentheses around the literal do nothing. They are noise that makes every line longer and harder to compare against the other branches.

I only rewrite the casts as (XmlManagedMsg.PrimitiveType) 13, (XmlManagedMsg.PrimitiveType) 8 and so on, with a space and no inner parentheses. I considered switching to named members such as PrimitiveType.String or PrimitiveType.Class, which another class already uses. That needs a sure mapping from 1, 8 and 13 to member names, and here that mapping would be an inference. Keeping the numeric values means the compiled result stays identical and nothing can shift. The outer parentheses around the whole cast stay, as do the nested if/else structure and the switch on content_5. This is a formatting pass, not a restructure.

The same cleanup probably belongs across the other generated message classes. One sibling has the identical cast pattern. Others wrap field ids in double or single parentheses, like ((3691071)) or (15415250), and have return (int) 0 in their id lookup; those should become plain literals. Further classes probably need a look for the same patterns. The risk is a typo in a literal or a flag while editing. A test should check that getField and getAllFields return each name with its primitive type, id, and the two boolean flags unchanged. For this class that means queryGuid 8/4685681, queryId 1/790531, queryParameterList 13/1800191 with the first flag true, and additionalQueryInfo 13/10531119. Unknown ids must still return null.